Across the gameplay scripts, the calls that spawn prefabs still cast the result of Instantiate by hand, with "as GameObject" or "(Transform)". The generic Instantiate already returns the type of the prefab passed in, so these casts are redundant noise. The spawning code should read cleanly without them, and behaviour must not change.

In MonsterController, the master attack and ThrowSoldierAttack both instantiate an effect prefab at v_attack.position and add "as GameObject" to the result. The result is then used straight away, for the projectile travel in one case and for AddTorque on the Rigidbody2D in the other. If the prefab fields are typed GameObject, which is likely, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check the field types before relying on that. Taking the cast off leaves the Golbal.IsGameStart guard and the spawn logic untouched.

The same pattern appears elsewhere, so I'm doing it in one sweep. In PlayerController the skill effects use "as GameObject", and in EndLessMap the floor, cloud, monster, princess, gold and history-score spawns use "(Transform)" casts. The one risk is a field declared as plain Object. In that case, dropping the cast would fail to compile rather than change behaviour, so a compile check is the real test. After that, a quick play check that attacks and thrown soldiers still spawn and spin is enough.